A connection entry whose display mode is set to Full screen does not open full screen. It opens docked like any other tab, which ignores the user's explicit choice. Entries with that display mode should open in their own window, maximized to cover the screen.

Right now the manager opens a separate window only when `connection.Undocked` is true (and the open mode is not New), or when the mode is explicitly Undocked or Fullscreen. `Undocked` only takes into account the user's undock flag and `DisplayMode == ConnectionDisplayMode.Window`. So a `ConnectionDisplayMode.FullScreen` entry never reaches this branch unless the open mode is explicitly Undocked or Fullscreen. Even if it did, the maximize check only looks at `ScreenSize` Fullscreen/Auto and `OpenConnectionMode.Fullscreen`, not at the display mode.

That means two changes. First, `Undocked` also has to return true for FullScreen, so that the window branch is taken. Second, the maximize condition has to include `connection.DisplayMode == ConnectionDisplayMode.FullScreen`. I am putting FullScreen into `Undocked` instead of adding another check here, so any other code that reads `Undocked` treats these entries the same way. Those callers probably still need a look. `OpenConnectionMode.New` still bypasses the `Undocked` path, and that is intended. A test should check that a FullScreen entry whose ScreenSize is neither Fullscreen nor Auto opens undocked and maximized, and that a Window entry with a fixed size does not get maximized.